The phone-number picker shown for a contact with several numbers does nothing today. Showing it displays no choice, and subscribing to its selection event has no effect. Users need to pick one of the contact's numbers, or cancel, and have the chosen number reach the caller so the call can go ahead.

Right now the event's add and remove accessors are empty, so any handler attached to it is silently dropped. Show(ContactItem, string[]) has an empty body, so nothing appears on screen. The ContactItem parameter is never used. What the caller needs is the numbers and a way to get the chosen one back. So I'm changing Show to take the string array plus an Action<string> callback.

I'll present a UIActionSheet titled "Выберите номер" with one button per number, then a "Отмена" button set as CancelButtonIndex. Because the numbers are added first, a button index maps straight into the array. A cancel tap has to return without calling back. Otherwise store the pick in numb and pass it to selected. I'll also have the event accessors forward to phoneSelected.

Callers of the old signature still need updating. A test should check three things: each index hands back the matching number, cancel hands back nothing, and subscribing really attaches.